On Windows, nearby-peer discovery over DNS-SD currently advertises and browses on every network interface, including IPv6, VPNs and virtual adapters. Peers then find each other on networks where the Wi-Fi receiver isn't listening, so discovery should stay on the IPv4 private-address networks the receiver actually serves, both when advertising and when browsing.

Today both Advertise and the browsing loop build a bare MulticastService, so the mDNS library joins every interface it finds and uses IPv6 as well as IPv4. The receiver only listens on networks with a private address, so announcements and answers arriving over other adapters or over IPv6 point at endpoints nobody serves. That makes discovery noisy and can hand out addresses that don't work.

I'll add one private factory that both call sites use, so advertising and browsing always agree on scope. MulticastService accepts a network filter delegate, and I'll keep only interfaces where some unicast address passes LanWire.IsPrivate. I'll also set UseIpv6 to false. Filtering by address type, rather than by interface kind or name, matches the receiver's own rule. One edge case: an interface with both a private and a public address is kept. If no interface qualifies, discovery simply sees nothing, which is probably acceptable. Tests should pin that an interface with only non-private addresses is excluded, that a private one is included, and that IPv6 is off.